The claim print-out misplaces several sections when a claim has many codes. Page-break checks for additional diagnosis codes, value/occurrence-style code lists, the diagnosis code block and service-line identifiers reserve too little room, so rows run off the page instead of moving to a new one. In the diagnosis block the fourth code prints over the label cell. Service lines with an even number of identifiers leave a blank row after them. Procedure codes with qualifier BO are labelled ICD-9 and all others HCFA, which is backwards. The printed layout should be correct, with the right labels.

Each section's height check passes CheckForNewPage a number in the same units as mImageHeight, and one grid row advances mImageHeight by 5. Several checks mix up rows and units. For additional diagnosis codes the check computes (num - 18) / 4 + 5. That is a row count plus one header row, never scaled by 5. It also counts one entry short, because indexes 18 through num hold num - 17 entries. The generic code-list routine makes the same two mistakes with (l2 - l - 1) / mod. Entries l through l2 number l2 - l + 1, not l2 - l - 1, and the quotient again is not multiplied by 5. So a long list looks like it fits when it does not.

I will count entries inclusively, multiply full rows by 5, add 5 for the header and 5 more for a partial row. For num 26 that gives 9 entries, two full rows (10), a header (5) and a partial row (5), so 20. The code-list routine gets the same shape with mod as the row width. I will update the worked-example comments to match, because the old ones lead a reader to the wrong numbers.

The diagnosis block reserves a flat 25 no matter how many codes follow. I will size it from ic instead: 10 for the header and principal-code row, plus 5 per row of four cells. The first row's column 0 holds the label, so the cells needed are ic + 1, and rows are (ic + 4) / 4. The loop puts code i in column i % 4. It advanced the row when j was 0, which is right after drawing code 4 into column 0 of the first row, on top of the label. Advancing after column 3 instead makes code 4 start the next row at column 0, and later rows fill columns 0 to 3 as expected. When ic is 0 but field 180 is set, the check reserves 15: the header, the principal row and one row that only the label probably uses. That is harmless slack.

The procedure label test is inverted. BO is the HCPCS-type qualifier, so it should read HCFA, and the other qualifiers are ICD procedure codes and should read ICD-9. I will swap the two strings and leave the column positions alone.

For line identifiers, the check passes Claim.Value(288, i).count as raw units, so I will multiply it by 5 in both branches, keeping the 15 extra when headers still have to print. This may over-reserve, since identifiers seem to print two per row, but it is never too small. After the loop there is also an extra advance when idx is even and non-zero. The loop body already advances 5 in its own branch, probably each time a pair is completed, so even counts get a blank row. I will drop that trailing advance. I still need to check that an odd final identifier leaves the box height right, and that the "Line n" cell logic, which tests mImageHeight > oldHeight || idx > 0, still draws when a single identifier does not move the height.

Tests should capture mImageHeight and the values passed to CheckForNewPage. Additional diagnosis with num 17 should print nothing, num 18 should reserve 10, and num 26 should reserve 20. A code list with l 13 and l2 21 should reserve 20. A diagnosis block with ic 4 should put code 4 on the second row, not over the label, with the reservation rising in steps of 5 as ic grows. A BO procedure should print "HCFA:" and any other qualifier "ICD-9:". A service line with two identifiers should add no blank row after them.